The building list item in the shop UI has fields and parameters with unclear or misspelled names. The cached building data is held in a field called `_d`. The ornament flag is spelled `_isOrinament`. The parameterless refresh overload takes a flag named `isoranme`. These names make the item's logic hard to read and easy to misread when someone next touches the build flow. The names should describe what they hold and be spelled correctly, with no change to how items refresh, show lock state, or place buildings and ornaments.

UIBuildingItem caches the JSON it was last refreshed with in `_d` and whether it represents an ornament in `_isOrinament`. `RefreshInfo(JsonData, bool)` stores both. It builds the icon path from `_buildingName` with a "_1" suffix only when the item is not an ornament. It then calls `SwitchLockState`. The build handler also branches on the ornament flag, creating a factory object through `GameManage.Instance.NewFactoryOBJ` for non-ornaments. The second `RefreshInfo(bool)` overload returns early if no data is cached and otherwise re-runs the full refresh with a parameter misspelled as `isoranme`. Nothing is broken. The naming is the problem: `_d` says nothing about what it holds, and the two misspellings of "ornament" disagree with the correctly spelled `isOrnament` parameter in the first overload.

I am doing a pure rename. The fields become `_buildingData` and `_isOrnament`, and the overload parameter becomes `isOrnament`. The fields are private, so every use is inside this class and the compiler will catch any I miss. Renaming the public overload's parameter could matter only to a caller using a named argument such as `isoranme:`. That is unlikely, but I'll search the project to be sure. I'm keeping both overloads and the null guard as they are instead of merging them, because that would change behaviour, not just names.

This belongs with similar clarity renames in UIOrderItem's locals and delegate type. It also fits the collapsed `RewardAll` check in UIFruitDetailWindow. No test needs new assertions. Existing behaviour should still hold: refreshing without data does nothing, ornament items skip the "_1" product icon path, and building still creates the factory object for non-ornaments.